The function-configuration code that opens the settings editor for a CM18 preset does not build. It creates the protection-settings wrapper with a settings kind that the settings-kind enum probably no longer has. The editor should build and open again for presets.

When the CM18 preset editor is built, the code sets the recloser node's firmware to the preset's minimum version (FwMin). It then creates a CM18ProtConfWrapper with eCMSettingsKinds.Full and passes it through RecloserHelper.AddInfo into the DT editor. The other call sites now use only Undefined, Current, LastRead and History, so Full is probably not a member any more. Another FuncConf site that builds a wrapper from a preset now passes Undefined, and I follow it. Current would be wrong here. The grid code treats Current as live settings from a device, and this wrapper is built from a preset, not read from a device. LastRead and History are also wrong, because they mean data that was read.

One thing still needs a look. The Comms menu offers the flash copy items for Current or default(eCMSettingsKinds). If Undefined is the enum's default, a preset module may now get those items. Other references to the old enum names must also be found so the project builds. A test should check that the preset editor opens and that the wrapper's Kind is Undefined.